When I run a manual sync, the files and folders land in a target path that has been converted to all lowercase. If my target is "D:\Backups\MyPhotos", the copy operations are built from "d:\backups\myphotos" instead of what I typed. Any path that gets created this way ends up lowercase, and the names shown in logs or used by later steps no longer match what I entered. The sync should use the target path exactly as I typed it, apart from trimming spaces. Detecting that the source and target are the same folder should still ignore case.

In ManuallySync the target path comes from tbTarget.Text, which is trimmed and lowercased at once. That lowercased value then feeds everything downstream. It is compared with the source's directory to catch the case where source and target are the same folder. It is also passed to GetNewFileNameWithSN and GetNewFolderNameWithSN, and it is concatenated with sourceFile.Name or sourceFolder.Name for the existence checks and the ordinary copies. The lowercasing only ever served the same-folder comparison, but it leaks into every path the method builds, so user-visible casing is lost.

The fix is to keep targetPath as the trimmed text and lowercase it only where it is compared. Both comparisons, against sourceFile.DirectoryName and against sourceFolder.Parent.FullName, keep their current form: with and without a trailing backslash. Only the targetPath side is lowercased on the spot. I prefer this to storing a second lowercased variable because the comparisons are the only consumers, and inlining ToLower keeps them obviously case-insensitive. The trailing-backslash append comes after trimming and is unaffected by case. String.Compare with OrdinalIgnoreCase would be cleaner, but matching the existing ToLower style keeps the change small.

An empty or whitespace-only target would still fail at the Substring call, but that behaviour stays as it is. Tests should check two things. A mixed-case target produces copies whose paths keep that casing. A source inside the target folder, typed with different casing, still goes through the renaming branch rather than overwriting or looping. The helper functions now receive the original-case path, so their handling of case probably deserves a look.